The Exif APP1 segment we write leaves out the next-IFD offset after the Exif IFD and after the GPS IFD. Every IFD should end with a zero next-IFD offset, as TIFF requires, so that strict readers parse our photos correctly. The tests should catch it if this offset goes missing again.

The writer builds the Exif and GPS IFDs into the items byte list, then patches the back-reference at bkBit5 or bkBit8 using items.Count - 8. In the places I'm changing, no four zero bytes follow the entries before that patch. A reader that trusts the count and then reads the next-IFD offset therefore lands on whatever comes next, maybe value data. The fix is to append four zero bytes at the end of each of those two IFDs, before the offset is computed, so later data shifts and the pointers stay consistent. I still need to check that IFD0 already ends with its own zero offset.

For the test, the Exif helper's recursive ifd walker should assert, for every IFD it visits, that u32 at at + 2 + 12 * u16(at) equals zero. One check inside the walker covers IFD0, Exif and GPS without a separate test, and its doc comment should say so.